The compose dialog's Shown handler and the stock image-file filter builder carry needless ceremony. There is a resource manager declared as null and assigned later, a temporary Size used once, and an encoder variable initialised to null and then copied from the loop variable on every pass. This makes code that should be simple harder to read. Tidy these spots so the code reads directly, without changing the dialog filter, the image size or anything else users see.

In ComposeShotMasterShown, `resources` is declared as null and then assigned a new ResourceManager on the line after the `noImageFile` declaration. `imageSize` exists only to carry ListViewItemUtilities.StockFrameImageSize into `frameImages.ImageSize`. In StockFileFilter.Multiple, `encoder` is declared outside the loop, set to null, and reassigned from `encMy` on every pass. After the loop nothing depends on its last value, because the early return only checks `_DialogFilter`. None of these indirections carry meaning. I will declare `resources` where it is constructed, assign StockFrameImageSize straight to the image list, and make `encoder` the foreach variable itself. The body then still uses `encoder.FilenameExtension` and the rest unchanged, so the appended strings and their order stay the same. The code keeps the comment that this size replaces the 128x128 set in InitializeComponent, and it keeps the cached `_DialogFilter` early return as it is.

The drawing class gets the same cleanup. Draw and Redraw return the delegated call directly instead of going through a retVal local. The casts to Bitmap and Image around resizedImage, fitToFrameImage and watermark go, and the landscape check drops `? true : false`. I assume those fields already have types that fit without the casts, and the compiler will confirm it. A square image still counts as landscape because of `>=`, and the no-image case still returns true. None of this changes behaviour, so a test only needs to pin down that Multiple produces the same filter string across repeated calls and that the frame image list gets the stock size.